When a test relaunches the game, the new process should come up on the same platform as the launch it replaces. Today the relaunched game starts with only the data path, so anything that depends on the platform can differ after a relaunch and tests across launches become unreliable.

Host.Relaunch quits the game, loads a fresh launch's Tests assembly, and calls that copy's Host.StartToMap by reflection, passing only dataPath. It then resolves the captured lambda by metadata token and runs it there. StartToMap probably now takes a platform as its second parameter, perhaps with a default so plain StartToMap() calls in tests still compile. Reflection's Invoke does not fill in defaults, though, so the old one-argument call would probably fail with a parameter-count mismatch. It also would not carry the current platform across.

I cannot pass Application.platform as it is. The new launch has its own loaded copy of the types, so its platform enum is a different type from the one in this process. Instead I read the second parameter's type from the StartToMap method I looked up and convert the value with Enum.ToObject. That keeps the underlying value and avoids any dependency on type identity across launches. The comment on Relaunch should now say the relaunch keeps the platform. A test that relaunches, such as the log-file test, exercises this path.